The supplier discount entry's item lookup still reaches the record layer through the old `DbRules` accessor on the business rule object. The rest of the module uses a different accessor name, so this file is out of step and probably stops the project building. Item validation for discount entries should work as before.

In both places where a discount entry of type `SupplierDiscountEntryType.Item` is resolved, the code calls `_Parent.BO.BRule.DbRules.Record.GetItem`. One call passes `val.ID` and the other passes `val`, and both pass `false, false`. If the result is null or has `ID == 0`, the code throws a `ValidationException` against "EntryCode". Otherwise it casts the result to `ILookupable` to set ID, code and name. The order entry and receipt code that changes alongside this now calls `BRule.DbRul.Record`, so I point these two calls at `DbRul`. It is unclear why the accessor has that short name, but I follow it.

I could add a `DbRules` alias that forwards to the new accessor. That would leave two names for one thing, so I keep a single name. The arguments, the not-found check and the error message all stay exactly as they are. Any remaining `DbRules` references elsewhere in the project still need a search. A test should check that a valid item code or ID sets the entry, and that an unknown one throws on "EntryCode".